The merge-duplicate-columns configuration step disposes its dialog by hand, with a separate Dispose call on the cancel path and another on the OK path. If showing or reading the dialog throws, the dialog is never disposed and its window resources leak. The dialog should be released on every exit path.

The configure method creates a MergeDuplicateColumnsDialog, sets its Options from the action options, walks the item's property descriptors, calls ShowDialog, and then disposes the dialog in two places: before returning Cancel when the result is not OK, and after copying the dialog's Options back into context.ActionOptions on the OK path. Any exception raised between construction and those calls skips disposal, including one from GetActionOptions, the property walk, or ShowDialog itself. The same gap opens again whenever someone adds a new return.

I'll wrap the dialog's lifetime in a using block and delete both manual Dispose calls. That fixes every exit path in one place, and it is simpler than a try/finally. The OK path must still read mergeDuplicateColumnsDialog.Options before disposal, and inside the using block it does. The Cancel and OK return values stay the same. A test should check that the dialog is disposed after a cancel, after an OK, and when an exception is thrown, and that the OK path still passes the dialog's Options through.